The application manager form and the two other forms that set their titles contain a lot of noise. There are doubled parentheses, null checks on tree nodes that can never be null, ToString calls on values that are already strings, and string.Format("{0}", …) wrappers around resource titles. There is also an assignment that is overwritten on the next line. The Remote User Settings tab is selected with a bare 2, even though the startup-page setting already names these tabs. Please tidy this up without changing behaviour, so the tab indices and title handling are easier to read and harder to get wrong.

Most of this is mechanical, and behaviour has to stay the same. In the method that restores original properties, the checks on trvApps.Nodes.Count and trvDirs.Nodes.Count are wrapped in an extra pair of parentheses, so I drop those. In the two loops that mark saved apps and dirs, each memberNode comes from a foreach over a TreeNodeCollection. The code copies it into a local node and tests that local for null. An enumerated TreeNode is never null, so the copy and the test are dead weight. I set Checked and rebuild the Tag pair on memberNode directly and keep the comment about the saved app becoming the pair's Value.

When the configuration guide is built, the values from xnCluster.Attributes["ID"], ["Name"] and ["Text"] are read through .Value.ToString(). XmlAttribute.Value is already a string, so ToString adds nothing. If an attribute is missing, the indexer returns null and the code throws either way, so dropping ToString does not change how a bad guide file fails.

In the group and user loader, users is set to null just before it is assigned from bal.List. That null is overwritten at once. The one thing worth checking is whether anything reads users after bal.List throws, for example in a catch block. I expect nothing does, and if so the assignment can go.

The title setters in ApplicationManager_Load, the options form and the service manager form all use string.Format("{0}", resource). That only returns the string unchanged. A null resource would become an empty string, but Control.Text probably turns null into empty text anyway. The resources are plain resx strings, so assigning them directly should be the same.

The part that needs care is the tab index. The XML comment on ApplicationManager_Load says the tab order is Product Insight, Configuration Guide, Remote User Settings, and that the startup page maps to that index. Today the load handler casts Cache.Instance.StartupPage to int. Separately, the Remote User Settings link handler hard-codes 2, with a comment explaining what 2 means. I want both places to read from one source. In the link handler I use the Common.Enumerations startup-page enum member for Remote User Settings, cast to int, which needs the new using. That ties the number to the tab's name, so the magic number and its comment can go. In the load handler I assign Cache.Instance.StartupPage directly. That only compiles if the cache exposes the startup page as an int, so I need to confirm the cache's type and the code that fills it. The summary comment changes to say the startup page is the index itself.

This approach depends on the enum's order matching the tab order. Before, the cast already relied on that. Now the enum value for Remote User Settings has to be 2 for the link to land on the same tab. I need to check the enum's declaration before relying on it.

Tests should check three things. Loading the form with each startup-page value selects the matching tab. The Remote User Settings link still selects the third tab. Loading saved apps and dirs still checks the right nodes and stores the saved object as the Tag pair's Value. Form titles should equal the resource strings exactly.